Several test classes each carry their own private copy of the same small helpers. One copies an example project into a fresh folder, with an optional text edit. The other checks whether a box shows the undefined-input icon. The duplicates should go, and every test class should share one definition, so future tests can reuse them.

Today SectioningTests, PulsationTests and AnalysisSetupTests each define an identical private Flagged that looks up UndefinedIcon on a control and checks that it exists and is visible. SolverTests has a private ExampleCopy that makes a random folder under the temp path, reads the named example from ProgramHarness.Examples, applies the optional Edit, and writes the copy there. Since ProgramHarness is already the shared test support class, I'm moving both helpers onto it as shared members. Flagged can be Friend, though the test classes that use it are Public.

For ExampleCopy I'd rather not roll my own temp folder. I'll use ProgramProcess.NewUserFolder(), which probably gives a fresh folder per call, so the output file still lands beside the copy and runs stay isolated; that needs a quick look. Every caller then has to qualify the calls as ProgramHarness.Flagged and ProgramHarness.ExampleCopy. The existing solver and panel tests passing unchanged in behaviour is the check.